The Word and FrameMaker import files each track on their own whether the document has changed, so that their style maps and import styles are reloaded only for a new document and edits survive until write-back. That check is duplicated across both subclasses. The base import-file class should own it, so every subclass gets the same "reload once per new document" behaviour without copying it.

Today CatapultImportWordFile overrides Recache. It calls base.Recache, then compares Document with a private mCached field. Only when they differ does it clear and reread its ParagraphStylesMap and CharacterStylesMap. CatapultImportFrameFile repeats the same mCached check for its three maps and ImportStyles. The check exists so that the maps keep their edits until WriteBack rather than being reread on every recache. The cause of the problem is not a bug but copying: each subclass carries its own field and its own guard, and any new subclass would have to copy them again.

I move the guard into CatapultImportFile. It gets an mLoaded field next to mDocument. At the end of the base recache path it calls a new protected virtual LoadEdited when mDocument != mLoaded. The subclasses drop mCached and their Recache override and override LoadEdited instead. I could have kept Recache overridable with the check in a helper, but then subclasses still have to remember to call it. A test should check two things. Recaching the same document keeps edited maps. A new document clears and rereads them.